Text rendering breaks when the process runs under a culture that uses a comma as the decimal separator, such as German. A font size like "10.5" is misparsed, and the transform and font-size values are written with commas, so the output is wrong or unreadable. Number reading and writing here should not depend on the machine's regional settings.

Today the layout code reads the "font-size" property with Convert.ToDouble(strFontSize) and no format provider, so it parses with the current thread culture. Under a comma-decimal culture "10.5" is read wrongly or throws. On output, string.Format builds the "1, 0, 0, 1, {0}, {1}" transform from Position.X and Position.Y, and the font-size attribute is written with a plain ToString(). Both use the current culture too. A fractional coordinate then becomes something like "12,5", which collides with the comma separators in the transform list. Property values and the markup we emit follow a fixed, invariant format, so the user's locale should not leak into them.

I am passing CultureInfo.InvariantCulture to each conversion: the parse, the format call, and the ToString on the scaled font size. Changing the thread culture globally would hide the bug but also touch unrelated user-facing formatting, so I am not doing that. Other Convert or ToString calls in this class and in nearby layout code probably have the same problem and need a look. A test should run with the thread culture set to a comma-decimal culture. It should confirm that a fractional font size parses correctly, and that the transform and font-size attributes come out with dots.